The test project has several private copies of the same helpers. Each one posts to one of the example host's /Admin/Example/ actions, checks that the status code is a success, and parses the JSON answer. The order event tests have their own post/get/read trio. The settings page tests parse their manual-run answer by hand. The export and Xero HTTP client tests also keep local versions for acting, running the export and looking up an order's sync record.

I want one shared way to do these things so each test class stops re-implementing it. The copies can then no longer drift apart, for example when one of them forgets to check the status code.

In the order event tests, every call to the example host's admin actions goes through three private statics at the bottom of the class. PostAsync posts with a null body to "/Admin/Example/" plus the action. GetAsync does the same with a GET. ReadAsync calls EnsureSuccessStatusCode and parses the body with JsonNode.Parse. The settings page tests repeat the success-check-and-parse inside RunNowAsync. One of their tests posts MarkPaid/1 directly and only checks the status. The Xero HTTP client tests post MarkPaid without even checking the response. The export tests have their own ActAsync, RunAsync and Record helpers, and the HTTP client tests have ExportAsync and Record. The cause is just that each class grew its own copy.

I'll move the shared pieces to the existing test support code. The Pages static class already holds extension methods on the HTML document and form helpers. It gets an ActAsync extension on HttpClient that posts to the /Admin/Example/ prefix, plus a public ReadJsonAsync that does the success check and parse. ExampleHost is the natural home for the host-bound helpers. RunExportAsync calls ExportOrdersAsync with waitForRun: true inside a scope, and Record(orderId) looks up the XeroOrderSync row. That file then needs the System.Text.Json.Nodes, Nop.Data and Domain usings. The HTTP client tests can drop their Nop.Data using.

I considered adding a GetJsonAsync extension alongside ActAsync, to keep the order event tests' GET calls short. Only two calls use GET, Orders and SystemWarnings, so I'll write those inline as ReadJsonAsync over client.GetAsync with the full path. A second extension for two uses isn't worth the extra surface. ActAsync is named for posting an action because that is what nearly every call site does. The settings page's RunNowAsync posts a form body to a different route, so it keeps its own method but delegates the reading to ReadJsonAsync.

One behavioural edge: call sites that used to ignore the response will now throw on a non-success status. That applies to the Xero HTTP client tests' MarkPaid posts; the settings test's bare post already called EnsureSuccessStatusCode but didn't parse. They will also now parse the body as JSON. That should be fine, because the order event tests already parse MarkPaid's answer as JSON. If any of those endpoints ever answered with an empty body, the parse would fail, so that is worth watching. The export tests switch to host.CreateClient().ActAsync, creating a fresh client per call. That's probably fine as long as those endpoints don't depend on a cookie from ConnectedAsync's client. I still need to check that, since the order event tests always reuse the connected client.

The Refunds helper in the order event tests stays, since it only reshapes a JsonNode and is local to that class. The ExportTask and StockTask constants are still posted through ActAsync, so their values remain relative action paths. Nothing about the assertions changes. Counts of Pending exports, refund types, invoice status and warning counts are compared exactly as before.

No new test is needed; this is a refactor. The existing suites are the check. They should pass unchanged in meaning, and any test that now fails because of the added status check would show a call that was silently failing before. That's worth investigating rather than loosening the helper.